The path-check helper in Core is named Name, and at every call site, including the texture archive import, that reads like a getter or a conversion instead of a check that throws. The check should carry a name that says it rejects unsafe relative paths. Its behaviour stays the same, so archive and update validation reads clearly wherever it is used.

Core.Name takes a relative path, requires it to be non-empty, free of backslashes and not rooted, checks each segment, and throws InvalidDataException otherwise. Callers use it only for that side effect. In the texture pack importer it runs on each zip entry's FullName with the trailing slash trimmed, before the entry type check and the one-flat-folder check. A bare "Name(x)" hides that the line is a guard, and the comment in Allowed already has to explain that "Name throws first". I am renaming it to RequireSafePath so that it matches Require. A bool-returning variant would force every caller to add its own Require, so I am not doing that.

The rename is mechanical. Each Core definition gets the new name, along with Allowed, PathIn, the package root and entry checks, the launcher manifest keys, SaveBackups and this texture loop. Behaviour must not change, so the existing tests for rejected names such as "Bin//x.dll" and rooted paths should still pass once they call the new name. The stale "Name throws first" comment probably also needs updating.